Several menu screens use local variable names that misdescribe what they hold. In the stats menu, the header bar's height is called `meatHeight`, which reads like a typo and hides what it measures. Give these locals descriptive names so the drawing code is easier to follow and change, without any change to layout or behaviour.

In the stats menu's draw routine, one local holds 12% of the screen height, taken from ScreenHandler.getScreenHeight(). It sets the height of the translucent bar drawn across the top, the height of the "STATS" label, and the label's left inset, which is a quarter of that value. The name `meatHeight` says none of this. I'm renaming it `headerHeight` in every place it is used. That keeps the arithmetic and draw order exactly the same, so the rendered header doesn't move.

The same clean-up touches other menus. In the options menu, the proceed and back input flags are named the wrong way round. The pause preview menu has rects called `spawnRect` that are actually for the complete, perfect and fast icons. In the results star menu, a curve value named `height` is really a scale factor. These are pure renames of local variables, so no signatures change. No test is needed beyond a build and a visual check that the screens look the same.